The test helpers have no way to wait on a game condition for a bounded amount of game time. They also have no single step that takes an episode live and waits out its opening. New button and level-object tests need both, so that they can drive the show as a player does without copying frame loops into each test.

The helper class today has only single-step primitives such as Host.Frame, a component Find and a TextMesh Text reader. Tests that must wait for something, like the economy starting or the mob filling, would each need their own loop. I'll add Until(condition, seconds). It runs Host.Frame up to Mathf.RoundToInt(seconds / Host.Step) times and stops early once the condition holds. It returns the condition's final value, so a test can assert on it rather than hang or count frames by hand.

Showtime builds on that. It taps btn_Showtime and asserts the tap landed. It then waits up to 2 seconds for btn_Gate to appear, which marks the end of the opening flashes and static. I check the gate button rather than a fixed frame count so the helper doesn't depend on how long the intro runs.

Edge cases:
- A condition already true runs no frames.
- A very small seconds value rounds to zero frames, and Until just reports the condition.

Tests should show that Showtime leaves btn_Gate present, and that Until gives false when the time runs out.